Some user-management list calls treat "no filter" values as real filters. GetSites with organization "0" should return sites across all organizations, and GetPartners with an empty partner GUID should list every partner. In the same way, GetUsers should treat an empty string in any optional filter as if the filter were left out. REST clients often send these placeholder values instead of omitting the query parameter. They should get the unfiltered result, not an empty list or a failure. The tests should cover these spellings so the behaviour stays stable.

The user-management tests today call the list endpoints with null for every unused filter except the leading string argument of GetSites, GetPartners and GetOrganizations, which gets "". An organization filter is either null or a real UID, and the partner lookup always gets a concrete GUID. Nothing checks what happens when a caller passes a placeholder: "0" for the organization in GetSites, "" for the partner GUID in GetPartners, or "" for some of the optional string filters in GetUsers. These are common query-string spellings of "not set". The service probably parses them as literal values today, so they match nothing or fail to parse. The service-side handling lives in other files and still needs a look to confirm where each parameter is parsed.

I want to pin the intended meaning directly in the existing round-trip tests rather than write separate tests. That way each assertion runs against data the test has just created. For sites, after updating the first site, GetSites with "0" as the organization must still contain the site whose UID equals first. For partners, after the rename, GetPartners with an empty GUID must contain the partner with the created uid. For users, I change the existing Assert.Single call so that two of its null arguments become "". It must still match exactly one user, which proves that an empty string acts the same as null.

I use Contains rather than an exact count or sequence for the unfiltered calls, because other tests may leave sites or partners in the shared database. Edge cases include a "0" or "" that is parsed as a number or GUID and then throws. The tests should show that both spellings mean no filter, without making the result depend on what other tests have left behind.